In the object type code, the step that registers a type name and the factory method that builds an object description with a session anchor use local variables with generic names such as text, obj, obj2 and obj3. A reader cannot tell what each one holds: the host already registered for a name, the freshly built description, or the same object seen through two interfaces. I want these locals to have names that say what they hold, so the registration and creation logic can be reviewed and changed with confidence. The behaviour, messages and error codes must stay exactly as they are.

In registration, the code reads the host class name already stored for a type name from ObjectType.types into a local called text. If that value is non-null and differs from the current host's name, it throws BIBaseRuntimeException with code "0001". When objectTypeHostingClass is null, the string "null" stands in for the current host's name. In the creation overload that takes an ISessionAnchor, obj starts as null. It becomes a DefaultObjectDescription when objectDescriptionClass is null, and otherwise it is built by reflection through the no-argument constructor, with construction exceptions caught and swallowed. The method then copies obj into obj2 for the anchor setup path and into obj3 for the returned value.

The problem is readability, not correctness. The names text, obj, obj2 and obj3 say nothing about their roles. obj2 and obj3 look like different objects when they are the same reference, read at two points for two purposes. The plan is to rename each local to its meaning: the stored host name, the created description, the reference used for setup, and the reference used for the result. The same sort of cleanup is planned in other classes, such as lock variables and localized text locals, so names will read the same way across the code.

I considered dropping the two copies and working on the created object directly, since the code plainly allows it. I keep the copies and only rename them, so every statement, cast and branch stays as it is and the change is easy to check as behaviour-neutral. Giving each copy a role name also makes the two-stage check easier to see. The IObjectDescriptionBase check runs before the anchor setup, and the IObjectDescription check runs after it. So a class that implements only the base interface fails after setup has already run.

The edge cases are the ones a rename could quietly break if one occurrence were missed or mixed up. These include the null host class compared as "null", the same host registering again and getting a new ObjectType, and construction failing and leaving the reference null. In that last case the else branch prints an empty line, and the comment says null is returned. The two IncompatibleClassChangeError messages keep their interface names. Every use of each old local has to move to its new name, including the null checks inside the compound conditions.

Tests should pin the behaviour that must not move. Re-registering a name from the same host succeeds, and a different host fails with "0001". The default description class yields a DefaultObjectDescription. A description class that implements only IObjectDescriptionBase throws IncompatibleClassChangeError after setup. A class whose construction fails leads to a null result.